The anima wine ingredient tip has no effect rows in the test harness, so nothing checks issue 56.2. For the herb, the tip should show exactly one effect row, and clicking that row should not leave the effect's description ("加快灵酒酿造") on screen. A test should cover this.

The current test opens the wine bag, clicks slot_0, waits for the tip's useBtn and then uses the herb. Nothing checks the tip's effect area. In the prefab setup, AnimaWineItemTipsPanel is registered with only its tip buttons, so its view probably has no Gp_Effect rows to click. The AnimaWineItemTipsView needs to be registered with EffectRows the way other tips are, so that Gp_Effect/Gp_AttrObjs_0/EffectBtns_0 exists. The comment next to that registration should say the tip has effect rows.

In the test, before pressing use, I click EffectBtns_0. I then assert that the screen does not contain the quoted description "加快灵酒酿造", because it should go away when the pointer is released. I also assert that EffectBtns_1 is absent, which holds the herb to a single effect row. The rest of the flow stays as it is, ending with the bag closed and SlotChangeBtn01 visible.